The core library folder is being renamed from "002_SelleLioCore" to "SelleLio.Core" to match the naming of "SelleLio.App". The localization test still looks under the old folder name, so it would stop finding sources and resx files. It needs to follow the rename so it keeps checking string keys.

The localization test walks "SelleLio.App", "002_SelleLioCore" and "003_SelleLioApp" under TestPaths.RepoRoot. It collects every key used in .cs and .xaml files outside obj folders and asserts more than 300 were found. It then loads Strings.resx and Strings.de.resx from the core project's src/Localization folder to compare against them. Once the core folder is called "SelleLio.Core", both the source scan and the resx path point at a directory that no longer exists. Directory.EnumerateFiles on a missing path throws, and XDocument.Load would fail too, so the test breaks rather than passing quietly.

The fix is to replace the old name in both places. "003_SelleLioApp" stays as it is, since only the core folder is moving now. Other references to the old path also need updating, such as the catalog builder's header comment about bright-stars.csv. Probably the solution file, project references and any build scripts do too, and those still need a look. Nothing about the assertions changes. The test itself shows the rename worked if the scan still finds more than 300 keys and both resx files load from the new location.